When a place is looked up for its latitude and longitude, a failure while running the query escapes the error handling. The user gets a raw exception instead of the "select another place" message, and the data reader is never closed. Both should be fixed.

Today the lookup opens the connection and calls ExecuteReader on Scmd and Read on SDr before the try block starts. Only the column reads sit inside the try. If ExecuteReader throws, the catch never runs and neither does the finally, so Scmd and the connection Sda are never disposed. Even on success, SDr is never closed. Only the command and the connection are cleaned up in finally.

I'll declare SDr as null before the try, then move ExecuteReader and Read inside it. A query failure then lands in the same catch as a missing row. In finally I close the reader first, guarded by a null check because ExecuteReader may have thrown before assigning it, and then dispose the command and close the connection. A using block would also work, but the null-guarded finally matches the existing style and the sibling lookups I'm changing the same way. The return value of Read is still not checked, so a missing row still goes through the Get calls throwing into the catch. A test should force ExecuteReader to fail and check that the message appears and the connection is closed. It should also check that a successful lookup leaves no reader open.